Running a batch of actions has two faults. When an action in the queue has a null UidAction, the invoker logs an error and retries forever instead of moving past it. Finishing the last action throws if no closing notification info was registered. The batch should skip bad entries and finish cleanly.

In InvokeAction, when the current action has a null UidAction, the code logs "InvokeAction failed because of null UidAction." and calls InvokeAction() again. It never takes that entry out of ActionsToInvoke, so the same entry is probably picked up again each time. That gives unbounded recursion, likely ending in a stack overflow. Removing currentAction from ActionsToInvoke before recursing lets the queue advance to the next entry. When the queue is empty, the recursion should probably stop through whatever empty-queue handling InvokeAction already has, which I still need to check.

On the last action, CloseWindow is called with ActionClosingNotificationInfo.State before the null check on ActionClosingNotificationInfo. That dereference throws when the info is null. I'll move the CloseWindow call inside the guard rather than using a null-conditional argument. Since the comment ties the window close to the closing callback, both should happen once and together. One consequence is that the window won't be closed when no notification info exists, and callers relying on that path need a look.

Tests should cover a queue with a null-UidAction entry followed by a valid one, checking that the valid one runs. They should also check that the last action completes without an exception when ActionClosingNotificationInfo is null.